The daily work-resume computation cannot run against our data layer. When the logic computes and saves an employee's day (expected versus worked hours, extra hours, breaks, the absences, and the flags for items still waiting for approval), it asks for data this layer cannot supply. It needs extra-hour types and their per-country factors, the employee's own extra-hour settings and hour-package settings, the day's absences with their reason attributes, and pending absences, vacations and hour packages. It also needs the employee's country. I want a day's resume to compute and save end to end, so the daily run works.

Today getEmployee returns e.* plus the department name as depName, and the rest of this class covers employees and their absences. It has nothing about extra hours, hour packages or pending approvals. The saveWorkResume path in time.track.logic reads all of those. It probably also reads the employee's country under the name "country", while the table stores it as idCountries. I'd rather not rename a column that other queries may depend on. Adding e.idCountries as country to getEmployee's select gives the logic the name it expects and leaves e.* as it is.

The extra-hour queries split into three sources. The first is the global types in typeExtraHours. The second is the per-country overrides in typeExtraHoursByCountry, joined to the type for its name but taking the country's own factor and numberHours. The third is the employee's own rows in employeesTypeExtraHours. Writing extra hours needs some care at the boundary. The quantity arrives as text that may use a decimal comma, so I replace the comma with a period and cast to numeric in SQL, which keeps culture formatting out of C#. The logic passes the literal "NULL" when there is no country-specific type, so nullif turns that into a real null for the foreign key.

Deleting a day's extra hours before recomputing needs one more rule. When time worked before or after the schedule counts as a day off, the day may have written "extra hours on day off" rows onto the previous and next dates. Those rows must go too, and only rows of that type. The data layer cannot reference the logic project because the logic builds on it. So I keep the id of that type as a private constant here, with a comment saying where it comes from, rather than inventing a dependency in the wrong direction. If the id in Oids ever changes, this copy has to change with it.

For a day's absences, an exempt (isento) schedule looks at the calendar date and the following day. Any other schedule looks for absences overlapping the [startDay, endDay] window that the schedule defines. Both flags filter in SQL: unapproved rows only when asked for, and system-approved rows only when asked for. The absences-to-approve query reuses the existing Absences text and appends " and not approved". I still need to check that this text ends in a where clause taking @p0 to @p2 in that order. DelEmployeeAbsencesByReasons takes a comma-separated list of ids through string_to_array. I should also check that comparing idReasons against a text array works for that column's type. It only removes absences that were approved by the system or not approved at all, so anything a person approved survives. GetEmployeeDatePeriodExtraHours wraps its one table in a DataSet because the caller probably expects that shape.

Outside this file, the schedules data-layer facade has to expose GetWorkResume and addWorkResume through to dbSchedules so that the logic's Core can read and store the resume row. The sample program will then compute and save yesterday's resume after registering the movements.

A test should build a 09:00–18:00 schedule with a one-hour 13:00–14:00 break, store the four movements, and call saveWorkResume the way the daily computation does. It should then check that the call succeeds and that the stored resume matches the worked and extra time implied by the movements. Worth pinning as well: a quantity written with a comma is stored as the right number; the "NULL" sentinel stores null; with the day-off flag, only the day-off-type rows on adjacent dates are deleted; and person-approved absences survive the delete by reasons.